The registration form in TelreTia.Common.AppManagement no longer builds. It refers to the licensing web-service Registration proxy under the AppManagement namespace, but that proxy now lives under TelreTia.Common.Updater. Auto-registration and the existing-user lookup must compile against the proxy's real location and keep working as before, since the project cannot ship while this fails to build.

The form uses the Registration proxy in three places. One is the declaration just before the auto-register branch. Another is the construction inside that branch. The third is the construction in the existing-user path that calls GetClientInfo with the encrypted user name and password. Each reference is fully qualified as TelreTia.Common.AppManagement.licensing.Registration. The proxy type now sits under TelreTia.Common.Updater.licensing, so these names no longer resolve and the build breaks. The rest of the logic in those blocks does not need to change. That covers the Url fallback to the licensing-server address when _server_url is null, and the DataTable and DataSet handling.

Other files in the same namespace fix this with a using alias that maps licensing to the Updater namespace. I could do the same here. Because this code already writes out the full name, though, I will simply point each name at TelreTia.Common.Updater.licensing.Registration. That keeps the type's origin obvious where it is used and avoids depending on how a bare licensing name is resolved inside the namespace. Other spots in the project may still use the old qualification and need a look. Adding enum aliases and cleaning up usings elsewhere is separate build repair. A test should confirm the assembly compiles, and that both paths build a Registration whose Url is either _server_url or the default address.